The brake and reverse glows sit at the back of the car but face forward, so from the chase camera behind the car they never show up. They should face the way they shine, so that braking visibly lights up. The world tests should also crash into a real parked car in the scene rather than a hand-made wall.

Today the brake test in CarWorldTests only checks that the brake light renderer is on and that the glow's wanted intensity is 1. That passes even though the glow faces the wrong way. The rear glows are built the same as the front-facing blinker glows, with no yaw. wsCarGlow probably fades or hides a glow that is turned away from the camera, so its current intensity never rises. I want the rear glows (brake and reverse) built turned 180 degrees, and the test to wait up to 2 seconds until glow.renderer.enabled is true and Intensity.current is above 0.5. That checks what the camera actually sees, not just the target value.

The crash-sound test uses Wall.At, a synthetic box that exists only in the tests. Since the helper is going away, I place the car 3 units behind npc_parked and drive it forward at 12, so snd_crash_fast fires against real scene geometry. The LevelTests life-loss test moves to the same parked-car setup, so both stay consistent.